The code that extends an axis maximum and minimum out to the major interval spacing stores the modulo result in vaguely named locals. In this file they are `res` and `res1`. The sibling implementation spells the same idea as `reminder` and `reminder2`. Please give these values clear, consistent names that say they hold a remainder, so the rounding logic reads the same in both places. Behaviour must stay exactly as it is.

Today the method rounds `MajorIntervalSpacing`, then takes `tempMaxLimit % MajorIntervalSpacing.Value` into `res`. If its absolute value exceeds `float.Epsilon`, `ExtendedMaximum` moves to the next spacing multiple. The minimum side does the same with `t % MajorIntervalSpacing.Value` into `res1`, using `Math.Abs` because C#'s `%` keeps the dividend's sign. The comments already explain the 116→120 and -16→-20 cases. The variable names are the only obscure part, and `res1` in particular hints at nothing. The parallel code elsewhere uses the misspelling `reminder`/`reminder2`. I'm renaming in both places to `remainder` for the max path and `minRemainder` for the min path, so the names in the two implementations match word for word.

This is purely a rename. The comparisons, the sign handling and the epsilon checks stay identical, so the negative-remainder and exact-multiple branches behave as before. I'm not merging the two implementations or reworking the arithmetic, because that would risk behaviour changes in a cleanup. Existing tests, if any, should still pass. It would still help to pin down 116 to 120 and -16 to -20 at spacing 20, plus the case where the limit is already a multiple, to confirm nothing moved.